Several ZenlaLix controls have visual behaviour that nothing checks, so regressions in colours or layout go unnoticed. The Ultra-style button should take its back colour from the active colour scheme's normal button colour. A TInfoBox with ShowProgress on should draw its bar in the system highlight colour, filling a share of the width equal to Progress and leaving the rest white. The tab background derived from a base colour should be a predictable lightened shade. These need to be stated as expectations that fail when broken.

The existing control tests check the Ultra button's text next to the ButtonEx checks, but never its colour. I want them to also pin its Appearance.BackColor to ColorScheme.Instance.ButtonNormalBegin, so a change to the colour scheme wiring shows up. The info box and the tab colour helper probably have no coverage at all in this test class, so I add a test for each.

For TInfoBox I host a 220 by 80 box with ShowProgress set and Progress at 50, then paint it through Ui.Paint and sample pixels instead of comparing whole bitmaps, which would break on font rendering. My reading of the layout is that the bar starts at x = 11, spans 198 px at full progress and sits 21 px above the bottom edge. At 50 % it ends near x = 110, so x = 100 must be SystemColors.Highlight and x = 150 must still be white, both on row 65. I compare ToArgb values, since Color equality would also compare names. The host form has to be disposed in a finally block so a failed assertion does not leak it.

For TColorHelper.TabBackgroundFromBaseColor I check two inputs. The classic grey 212, 208, 200 should give f7 f3 e9, and 0, 128, 255 should give 128, 192, 255. The result probably depends on the screen's colour depth. Under Xvfb the screen has more than 16 bits, so the colours are not dithered. I note that in a comment so that nobody reads the exact values as valid on every display.